MenuItem gets its "active" state wrong. An item is not marked for the page it first appears on, only after a later navigation. Even then, the new state may not show until something else causes a re-render. An item whose Href is empty or "/" counts as active everywhere. A disabled item with an Href still renders a working link. A faulting OnClick handler, or the menu toggle, is fired and forgotten, so its errors never reach the renderer. The subscription to location changes is never released. The menu should highlight the right entry from the start and after every navigation. Disabled items should be inert, and handler failures should surface.

MenuItem computes _active only inside NavManagerOnLocationChanged, and according to its summary it subscribes to NavManager.LocationChanged once, after the first render. Nothing evaluates the location the component is initialised on, so a menu rendered at "docs/intro" starts with "docs" inactive. The handler also only assigns the field and never asks for a re-render, so the class can stay stale after a navigation. The match strips BaseUri and does a case-insensitive Contains. Every string contains the empty string, so an Href of "" (or "/", which every location with a slash contains) is active on every page.

My plan has several parts. I run the same handler from OnInitialized with the current NavManager.Uri, so the initial state comes from the same rule as later updates rather than from a second copy of it. The handler ends with InvokeAsync(StateHasChanged) because LocationChanged can arrive outside the renderer's context. For the root case, an Href that is empty after trimming slashes matches only when the stripped location is also empty after trimming. Every other Href keeps the existing substring behaviour, and I update the comment that documents it. I am deliberately not switching to exact matching: the substring rule is intended, and NavLink already supplies its own exact-match "active".

Click currently calls Menu?.ToggleMenuAsync and OnClick.InvokeAsync without awaiting either. I make it async and await both, so an exception from a handler propagates to the renderer. Button has the same fire-and-forget pattern and needs the same treatment, and both need tests. For a disabled item, Click already returns early, but NavLink still gets the href, so the browser can follow it. I pass null for href when Disabled. The component also needs IDisposable, with LocationChanged unsubscribed in Dispose. Removing a handler that was never added is harmless, so disposal before the first render is fine.

Tests should pin down the following. With navigation at "docs/intro" before rendering, a "docs" item is active and a "" item is not. After navigating to the root, the two swap. After navigating to "docs/more", they swap back; waiting for the assertion covers the asynchronous re-render. A disabled item with an Href renders an anchor with no href attribute. An OnClick that yields and then throws InvalidOperationException reaches the renderer as a handler fault.